The version-negotiation setup in the LMU OpenAPI plugin is cluttered with explicit short casts on every version constant and literal: in the default extended and function versions, in the reset before negotiation, and in the supported-version lists. The function-version loop also copies the application type into a throwaway local before switching on it. This noise makes the version tables hard to read and review when someone adds or checks a supported pair. I want the code tidied so these values read as plain numbers, with negotiation behaving exactly as it does today.

Right now every place that builds or resets a version goes through casts. `m_ExVersion` is created with `(short)EXVERSION_MAJOR` and `(short)EXVERSION_MINOR`. `m_FuncVersion_Setup` and `m_FuncVersion_JobMng` cast their `DEF_FUNCVER_*` constants the same way, and the reset block that runs after the printer answers repeats those casts. The support lists do it even for bare literals, as in `(short)1`, `(short)5` and `(short)3`. In the loop over `lstFuncVersions`, `funcVersion.ApplicationType` is copied into `nApptType` and then switched on. None of this changes behaviour. It only makes the setup 2.0/2.1/2.5/3.5 and job 1.0/3.5 tables harder to scan.

The casts can go because C# converts a constant int expression to short implicitly when the value fits. The literals 1, 3 and 5 clearly fit. The named values are declared in upper case and used as defaults, so they are probably `const`. If they are `short` already the cast does nothing, and if they are int constants in range the compiler converts them on its own. I still need to confirm they really are constants. If any of them is a plain `static readonly int`, dropping the cast will fail to compile, and that failure is the check I want.

Other routes exist. I could change the constants' declared type, add short-typed copies, or give the `ExVersion` and `FunctionVersion` constructors int parameters. Each of those touches types outside this method and may ripple into other code. Relying on implicit constant conversion keeps the change local, and it keeps a compile-time range check: a value that does not fit in a short becomes an error. With an explicit cast on a constant it would also have been a compile-time error.

I also need to look at overloads. If `FunctionVersion` or `ExVersion` has a constructor taking ints as well as one taking shorts, removing the casts would quietly bind to the int overload. That would be a real behaviour change, so I will check the constructor set before relying on this. The same goes for the `Major` and `Minor` property setters. They are probably simple short properties, but that is worth a quick look. For the switch, the case labels are already `(int)ApplicationTypeEnum.SETUP` and `(int)ApplicationTypeEnum.JOBMANAGE`, so `ApplicationType` is probably an int. Switching on it directly evaluates it once, exactly as the local did, and `nApptType` is not used elsewhere in the loop body.

Nothing else needs to change. The comments stay accurate: 101.0 is the only accepted extended version, matching is exact, and setup 2.2 alone leads to FunctionVersionError. Defaults are still restored only after the printer answers, in the same order, and the `ImplementVersion` and `Special` fields are still reset to null.

A test should pin the negotiation outcomes rather than the syntax. The support lists should hold exactly setup 2.0, 2.1, 2.5 and 3.5 and job-manage 1.0 and 3.5, plus the single extended version equal to the defaults. After a successful device description the defaults should be restored before selection. A printer offering only setup 2.2 should still produce FunctionVersionError. Running that against the current code and again afterwards should give identical results.